Simple subtitles misbehave. Starting one cancels the music muffle it has just begun, and when it runs on the subtitle manager it cancels itself, so it never shows. An unvoiced subtitle that plays after a voiced one waits for the old voice clip's length instead of its own duration. Stopping subtitles while paused leaves the listener volume and the pause state as they were. Simple subtitles should display, muffle and time correctly, and stopping should leave the audio and pause state normal.

Right now `PlaySimpleCoroutine` starts `Muffle(true)` and then calls `Stop()`, which runs `StopAllCoroutines()`. That ends the muffle coroutine it has just started. When the method is started with `StartCoroutine` on this manager, as `PlaySimple` does, it also ends its own coroutine. The stop has to happen before any coroutine work begins. I can split the method: the public `PlaySimpleCoroutine` becomes a plain method, not an iterator, that calls `Stop()` when subtitles are enabled and then returns a private iterator holding the old body. Because it is not an iterator, `Stop()` runs as soon as it is called, before `StartCoroutine` begins the returned enumerator. So the new coroutine and its muffle both survive. Callers that yield the returned enumerator still work, but the stop now happens at call time, not on the first step.

`Stop()` also leaves `AudioListener.volume` and `_pause` as they were. Probably the pause handling changes both, so I reset the volume to 1.0 and clear `_pause` there. Separately, the wait after display uses `_audioClip.length` whenever `_audioClip` is set, and that can be a stale clip from an earlier voiced subtitle. I'll also require `_currentSubtitle.IsVoiced` there. Tests should check that a simple subtitle appears and the muffle stays active, that an unvoiced subtitle after a voiced one waits its own `_duration`, and that stopping while paused restores the volume and clears the pause.